The map test for the mushroom mobs barely checks the burial and rise. It samples the mob's height once, after 60 frames, and only asks that it be below -1. Then, 180 frames after the bike enters the zone, it checks that the mob has reached the bike. A mob that bobs up and down while the player is away, teleports straight to the player, or leaves its hole floating or hidden would still pass.

The test should check that the mob stays fully buried, one agent height under the ground, until the player arrives. Once the player arrives, the mob should rise over several frames while its hole shows on the ground above it. The test scenes also need real ground under the players.

Right now the mob prefab in the wake-up test gets a `NavMeshAgent` that is enabled from the start. The test runs `Frames(60)`, checks `position.y < -1f` once, moves the bike to (4, 0.5, 4), runs 180 frames, and checks `PlayerInZone`, that the agent is enabled, and that the mob is within 1 unit of the bike. An enabled agent probably snaps the mob onto the navmesh, so this prefab doesn't behave like a mob waiting underground. I'll disable the agent on the prefab so that enabling it belongs to the rise.

For the buried phase, one sample can't catch a mob that pops up for a few frames. So I'll step frame by frame for 60 frames, keep the highest y seen, and assert it equals -2 to three decimals. The comment will say this is an agent height under the ground. For the rise, I'll split the 180 frames into 15 and 165. After 15 frames, y should be strictly between the buried and surfaced heights, within -1.9 to -0.1. That shows a gradual climb rather than a jump. At that point the `Hole` under the mob must be active. I fetch it with `GetComponentInChildren<Hole>(true)` beforehand because it is inactive while the mob is buried. The hole should sit on the ground right over the mob, at (0, 0, 10). After the remaining 165 frames the existing final checks still hold. The total wait stays 180 frames, so the reach-the-bike timing doesn't change.

Placing the hole "on the ground" and resting players on a floor probably depend on physics ground under them. The other scene in this file, built around the bike, `EndMenu` and `Timer`, gets a large flat `BoxCollider` whose top face is at y = 0. The cafe and delivery tests get similar floors. The cafe test also drives walking through root motion on the test host and checks the distance walked and that the player stops once Blend eases out. How each of those scenes relies on the ground still needs a look per test.